The dimension converter only leaves values unchanged when the culture is named exactly "en". Users on "en-US", "en-GB" or any other English regional culture get their inch values treated as centimetres, so 2 shows as 5.08. Every English culture should behave like "en", in both directions.

At the moment both Convert and ConvertBack in DimensionAdapter compare culture.Name against "en". CultureInfo.Name carries the region, so a typical English system reports "en-US" and falls into the centimetre branch. The inline comment even says so. The real intent is to decide by language, not by the exact culture name. CultureInfo.TwoLetterISOLanguageName returns "en" for "en", "en-US", "en-GB" and the others, so I will compare that instead.

I will change the check in both methods. If only Convert changes, a value would be converted one way and not converted back. I will also rewrite the comment to describe the new rule. Listing specific names such as "en-US" would be brittle. A startsWith("en") check could also match other culture names, so I avoid it.

One edge case: the invariant culture reports "iv", not "en", so it probably still takes the centimetre path. That needs a look. Tests should cover that "en" and "en-US" pass values through in both directions, that something like "de-DE" still turns 2 into 5.08, and that the value round-trips back.